A paused game cannot be resumed. Pressing Escape during play, or sending the app to the background, freezes the game, and after that the only choices are quitting or staying frozen. Coming back to the app just leaves the game stuck. Players should be able to continue a paused game with the same swipe up or moveUp key that starts a game. Today a pause effectively ends the session.

Right now the Escape handler sets Time.timeScale to 0 on the pause branch and does nothing else. The moveUp/swipe block only acts when restartAgainPermission is true, and StartGame clears that flag, so throughout play nothing can unfreeze the game. OnApplicationPause has the same gap: it zeroes timeScale whenever pauseState is true, and returning does nothing. The least invasive fix is to reuse the existing start path. When either pause route stops a running game, I grant restartAgainPermission, so the next swipe up or moveUp goes through the normal non-end branch into StartGame. That function clears the flag again. I still need to confirm that StartGame restores timeScale and does not reset the run's state, because a pause is not a fresh start. I prefer this to a separate resume key, which would add a second input path to keep in sync.

The background case needs a guard. If the app is backgrounded after a crash, or while already paused, timeScale is presumably 0 already. Granting permission then could let a restart skip the one-second delay after a game over. So I only act when timeScale is not 0. The comments on the moveUp block, StartGame and OnApplicationPause need updating to match. Tests should check three things. Escape followed by moveUp resumes play and clears the permission. Backgrounding a running game and returning stays frozen until moveUp. Backgrounding just after a crash does not allow an early restart.